Saved data goes wrong whenever one save file exists without the others. All of them live in one folder, and the code treats "the folder exists" as meaning every file exists. If the dungeon data is read first, a new player's profile is never created. The first dungeon save writes 0 instead of the player's progress. The default sword list is keyed off a different folder than the one it writes to, and its names come out as "no01.Sword" instead of "no1.Sword". Each file should get its defaults on its own first use, and sword names should be numbered correctly.

Every read and save in UserInfoManager calls InitPath, and all but the sword-list writer then decide whether this is a first run with Directory.Exists(szFolderName). The profile, the dungeon progress and the sword list share that folder, though. So whichever call creates the folder first hides the first-run state from the other calls that check it. Take the menu reading dungeon progress before the profile. The profile read then finds the folder and tries to load a UserInformation.xml that was never written. SaveUserInformation behaves the same way: it only resets exp, gold and level to the first-run values when the folder is missing, so a folder without a profile file skips that reset. The sword-list writer is worse. It checks Application.dataPath + "/../SwordXML" but writes into szFolderName, so its test has nothing to do with where ALLSword.xml ends up.

What matters in each case is the file itself, not the folder. I'll check File.Exists on the specific path in each method: szFolderName + "/UserInformation.xml", "/Dungeon.xml" and "/ALLSword.xml". I'll keep the existing first-run and load branches as they are. That is a smaller change than making every entry point create all the files up front, and it still covers the case where someone deletes one file by hand. The folder may still have to be created inside the first-run branches; I need to check that the folder creation there still runs when the folder already exists, or is harmless.

In SaveDungeonClear, nSaveDungeon starts at 0, and the first-run branch uses that value. A player's first save therefore records 0 instead of their real progress. I'll seed it with Mathf.Max of GameDataManager.GetInstance.nFarestClearDungeon and nRequestDungeonID, so a first save keeps what was reached. The existing-file branch probably still compares this against the stored value, which needs a look. ReadDungeonClear keeps its own 0 start and only switches to the file check.

The sword name needs parentheses around i+1. Without them string concatenation runs left to right, so i = 0 gives "no01.Sword". Tests should cover these cases. Reading the dungeon data first and then the profile should still write a profile with 100 gold. A save after deleting only UserInformation.xml should write the first-run profile. A first dungeon save should record the current progress, and a new player should still start at dungeon 1.